The licensing code is split across several separately named partial classes in different namespaces, such as Licenser in RALTELOR, so the pending-invitations lookup cannot share members with the rest of the licensing client. It should become one unified class so everything compiles together.

Right now this file declares `partial class Licenser` inside `namespace RALTELOR` and holds `GetPendingInvitationsAsync`. Its doc comment promises it never throws and never returns null. The other licensing pieces, formerly LicensingServiceClient and LicVerFlt, are being folded into one internal abstract partial type in the global namespace. Partial declarations only merge when the name and namespace match exactly. So I rename this part to the same class name, drop the `RALTELOR` namespace wrapper, and remove its closing brace at the end of the file. Otherwise it stays a separate class and loses access to the shared fields and helpers.

This part has no access modifier, no base type and no `abstract`. C# accepts that as long as it does not conflict with the other parts, so I leave the class line bare and keep the method body as it is. Anything that still refers to `RALTELOR.Licenser` probably needs updating. Because the merged type is abstract, any code that creates a Licenser directly needs a look. A test should confirm the project builds and that `GetPendingInvitationsAsync` still returns a non-null list when there is no email, no request, a non-success status or bad JSON.